In the install calendar's toolbar, switching to another calendar view leaves the "CalendarWorkWeek" button still checked, so two view buttons look active at once. Selecting a view should leave that view's button as the only checked one, with work week cleared like the rest.

The view-switching routine in InstallCalendarv7 resets each view StateButtonTool on the "Standard" toolbar. It restores the default display styles and sets Checked to false, then checks the chosen tool last. The CalendarWorkWeek block is the exception. It resets the display styles but never unchecks the button, and a comment says this is on purpose so it can stay checked alongside the chosen view. That is the bug users see: after picking day, week or month, work week still looks selected.

The fix is to give CalendarWorkWeek the same Checked = false as its siblings and update the closing comment so it no longer names an exception. Because the chosen tool is checked after all the resets, choosing work week itself still leaves it checked. Whether these buttons are in an option set, or whether any other code relies on work week staying checked, still needs a look. A test should select each view in turn and assert that exactly one view button is checked, including switching away from work week and back to it.